The friend UI class declares its card and callback fields using opaque file-level aliases (`mv`, `mx`, `my`) instead of the real nested type names. Anyone reading the fields must scroll to the top to learn what they hold. Two of the aliases even point to the same type under different names, which suggests a distinction that does not exist. The fields should read clearly with their actual types and behave exactly as they do now.

At the top of the file, three using-aliases map short names onto nested types of `UI_Friend`. `mv` points to `FriendItem`, and both `mx` and `my` point to `SimpleCallback`. The fields `mTempObj`, `mSearchFriendObj` and `mRemoveFriendObj` are declared as `mv`. The message and remove button callbacks are split between `mx` and `my`, even though both resolve to the same delegate type. Nothing is gained by this split, and it misleads readers into thinking the message and remove callbacks have different signatures. Since these types are nested in the class, the field declarations can name `FriendItem` and `SimpleCallback` directly without any alias.

My plan is to drop the three alias directives and their comment, then write the real type names on each field. I won't introduce a new alias with a clearer name, because that would still hide the type behind an extra name for no benefit. The compiled types stay identical, so assignments and invocations elsewhere in the partial class are unaffected. I still need to search the other parts of `UI_Friend` for any `mv`, `mx` or `my` usage. Using-aliases are file-scoped, so other files probably never relied on them, but a quick check is cheap. The only test needed is that the project compiles and the friend panel's search, remove and message flows behave as before.